The ID-card import in the personnel window no longer builds, because the shared enums and namespaces were renamed. The sex mapping still refers to the old names, SexType.Male and SexType.Female, and a stale using points at a namespace that is gone. The window needs to compile again, with the same male/female behaviour as before.

Right now, when ID-card data is copied into a record, idCardInfo.Sex is compared with the localized label for SexType.Male. A match gives Male, and anything else gives Female, including empty text. The shared enum has been renamed, so it now has Man and Woman instead of Male and Female. The Selnetix.Comm.Struct import also no longer resolves, or at least is no longer needed. Other windows are being updated the same way, for example BusinessType.Add and MessageBoxButtons.YesNO.

I am keeping the fix narrow. I swap in SexType.Man and SexType.Woman and drop the dead using. The fallback stays exactly as it is: anything other than the localized male label, empty text included, still becomes the female value, as the comment says. I am not reworking that into a stricter parse, because that would change behaviour, and this pass is only about renaming.

LanguageManager.GetString(SexType.Man) has to return the same label the card reader produces, so the localization entries keyed by the new enum value still need a look. A test should check three things: the male label maps to Man, the female label maps to Woman, and empty text maps to Woman.